When I ask the assistant a question and then immediately send a picture or file from the send menu, the chat can show that item wrongly (missing or more than once) while the answer arrives during a slow upload. Every message should appear exactly once, in order.

Both send paths, Images and Files, build a `talkentity` and await `SendTalkFileData` to upload the attachments. Only after that do they serialise `JsonData` and call `SaveObroLixChatItemDataEntityAsync`. `RegitserationTimeStamp` is probably stamped earlier, when the entity is created. A slow upload therefore leaves the saved row carrying a time from before the upload. Meanwhile the assistant's answer is saved with a later time. The chat's refresh probably keys on registration time, so it can skip or re-pick the late row. I'll stamp `RegitserationTimeStamp` with `DateTimeOffset.UtcNow` right after the upload and just before serialising, in both branches. That way the row's time matches when it actually becomes visible. Moving the stamp into the save method would reach every other caller, so I'm keeping it local. The `TimeStamp` property on the data item still records the send time, and I'm leaving it alone.

The test should hold the storage's reply to the blob PUT into `RensatixDataContainer` until the question's answer has shown. It should do this once for a picture and once for a file, then check that each item appears exactly once.